When twins are loaded from a CSV file into a rule-based model, a defined instance property that has no column in the file is left off the twin entirely. It does not take the initial value the model defines. The model's rules read and assign such properties, so these twins can fail to evaluate properly. Missing defined properties should start at their initial values, just as they do for a newly created twin.

Reading a rule-based twin from cache JSON goes through DeserializeFromJson, which fills InstanceProperties only from the members the JSON actually carries. A client-created twin, or one made from a CSV row, sends a partial object. Any defined property whose column was absent never gets an entry, so a rule that reads or assigns Temperature finds nothing. My plan is to fill the gaps in RuleBasedModuleSerialization right after deserialization. For each entry in the model definition's InstancePropertyDefinitions that is missing from InstanceProperties, I create a property object of the defined type, passing InitialValue when it isn't null. I guard a null ModelDefinition with an empty list. I do this at read time rather than in the CSV loader so that every partial create path benefits, and I only fill missing keys so that properties the JSON supplies are never overwritten.

The existing load test supplies Temperature, so it cannot exercise the gap. I'll drop that column and expect the model's initial value, "20". Alarm stays in the file, and t2 still reads "True". Then I send a message to t1 and assert that Alarm becomes "True", which proves the rules run against the filled-in property.